In the item parameter window, the change buttons on the right-key type, checkup item type and item result type lists do not behave as edits. The dialog opens for the focused row, but saving does not update that row's name. It can add a row instead. Changing a type should show the focused row's current name, save the new name over that same row, and leave the row count unchanged.

In the three branches that open ShowRightKeyType, ShowTjItemType and ShowItem_Result_Type, the code creates the dialog with jb_worker. It sets the static SelectRow from the grid's focused row and calls ShowDialog. Two of the comments even note that no Acs value is set. Acs is static on each dialog type, as SelectRow is, so whatever value was left from an earlier add, or the default, decides how the dialog saves. That is probably why a change can show the old name and still insert. The fix is to set Acs to Access.Modify on each dialog type before ShowDialog, next to SelectRow. The comments that say no Acs is set are then wrong and have to go. The add branches probably set Acs themselves, but that still needs a look.

A test should focus a freshly inserted row in each of the three lists and press the change button. It should check that the dialog's name field shows the old name and that the saved name lands on the same id. It should also check that the table's row count does not change.